The static JavaScriptGetter and JavaScriptSetter helpers on RowEditingClientBindingCollection only work after some collection instance has been constructed. Before that, the static maps they read are still null, so a call made first fails instead of returning the script or an empty string. Separately, replacing an item through the integer indexer leaves the new binding without its link back to the collection. I want both static lookups to work no matter what ran first, and indexer assignment to attach the item just as adding one does.

Today InitStaticFields is an instance method. Only the two constructors call it. It fills _supportedControlMap and, probably, _excludedControlMap on first use. JavaScriptGetter and JavaScriptSetter are static and index straight into _excludedControlMap and _supportedControlMap. If no collection has been constructed yet, those fields are null, and the first lookup throws. The comment on InitStaticFields already allows two threads to race and build identical maps, and it only acts when _supportedControlMap is null. So calling it more than once is cheap and harmless.

The fix is to make InitStaticFields static and call it at the top of both static lookups, with the constructors still calling it as well. I prefer this to a real static constructor. It keeps the existing lazy, null-check pattern and its documented race behaviour, and it changes little. The sibling collection class in the other file has the same instance-method problem and the same indexer problem, so it gets the same treatment.

For the indexer, the setter currently writes List[index] directly. The comment says this skips OnAddedToCollection, so a replaced item keeps no parent link, unlike items added the normal way. I'll call ((ICollectionObject)value).OnAddedToCollection(this) after assigning, and guard against null because a null value cannot be notified. I have not worked out whether the displaced item should be detached, so I'll leave that alone.

Tests should call JavaScriptGetter and JavaScriptSetter in a fresh state with no prior construction. A supported name should return its script, and unknown or excluded names should return string.Empty. Another test should assign through the indexer and check the item's parent link, and check that assigning null does not throw.